The logging code in this helper repeats the date/time format pattern as a literal string in several places: log entry timestamps (with and without milliseconds), the plain timestamped append, and the "LOG START" and "Modified time" lines of the log header. Because the patterns are duplicated, changing the timestamp format means editing every copy, and it is easy for one spot to drift from the rest. The log's timestamps should follow the application's shared date/time format definitions, so that one place controls how dates appear in logs. The log output should otherwise stay the same.

Today the logger formats DateTime values with inline literals. When Log.ShowMilliseconds is set, an entry uses "yyyy-MM-dd HH:mm:ss.fff", and otherwise "yyyy-MM-dd HH:mm:ss". The simpler append routine that writes "(timestamp) line" to sFile uses the seconds pattern. So do the header builder's "LOG START" line and the assembly's LastWriteTime on the "Modified time" line. That is the same seconds pattern in four places and the milliseconds one in a fifth. Nothing ties them together, and nothing ties them to how the rest of the application shows dates.

I plan to point every one of these calls at the format constants the App class exposes. App.DATETIME_FORMAT_CL replaces the seconds pattern and App.DATETIME_FORMAT_CL_MILLISECONDS replaces the milliseconds one. I could add private constants in the logger instead, but that only moves the duplication one level and still lets the log disagree with the app. Since App already holds these, that is the single source of truth. I still need to confirm that both constants exist and hold the values the logger uses now. If they differ, the log format changes for real, and the header parsing in Initialize could be affected. The comments say Initialize finds the header's end by the dashed lines, not by the date, so a format change probably does not break it, but I'll check. While I'm in the entry method, I'll also change the odd `var sLogEntry = (string)(null);` to a plain `string sLogEntry = null;`. It means the same thing and reads better.

Some edge cases. Line numbering (Log.Line++ inside the lock) and the early return after lock timeouts stay as they are. dt.ToString with a custom pattern still uses the current culture for separators, just as the literals did, so behaviour is unchanged there. Only the pattern's source moves. The header still writes only when the file does not exist, and the Version, Country, Time Zone and language lines are untouched.

A test should write an entry with ShowMilliseconds on and off, then check that the timestamp inside the parentheses parses exactly with App.DATETIME_FORMAT_CL_MILLISECONDS and App.DATETIME_FORMAT_CL respectively. It should check the same for the simple append line and for the header's LOG START line. It should also check that Initialize still finds the header's end in a freshly created file.